Adding elements to the collection properties BlueprintPolicys, OperationMappings and PortDefinedArgumentBlueprints through the generic property-add method reports failure even when the elements are added. Callers then treat a good add as a failure. The method should report success for these properties, as it likely does for others.

In the generic add-by-property-name method, the branches for "BlueprintPolicys", "OperationMappings" and "PortDefinedArgumentBlueprints" add each element to the collection and then fall out of their if block. The later name checks do not match, so control reaches the final return false. The caller gets false for an add that worked, and if it retries or falls back to another path, the elements may end up added twice. I suspect the other branches, such as "ShortNamePattern", already return true. That still needs a check, and the same pattern may exist in sibling classes that are probably changing alongside this one.

The fix is to return true at the end of each of these three branches, right after the loop, to match the rest. I won't rework the chain into else-ifs or a switch. That would touch every branch and hide this small fix. A test should add elements by each of these three names and assert both that the call returns true and that each element appears exactly once. It should also check that an unknown property name still returns false.